In the character select menu, the hover enter and exit handlers on each small avatar are subscribed with wrapped delegate constructions. This is noisier than the rest of the code. The subscriptions should read plainly, with no change in behaviour.

Inside the loop that sets up the small avatars, each SmallAvatars entry is initialised with Init, activated, and then given two handlers, UI_Menu_SelectCharacter_OnEnter on OnEnter and UI_Menu_SelectCharacter_OnExit on OnExit. Each handler is wrapped in an explicit new System.Action<int>. C# method group conversion already creates that same delegate from the bare method name, provided the event's type is compatible. The handlers take the avatar index as an int, so that should hold. I still need to check that OnEnter and OnExit are declared as Action<int> events, or as a matching delegate type, so that the conversion compiles.

This is only a readability cleanup. Subscription order, targets and the number of subscriptions stay the same. Unsubscribing with the bare method name would still match, because delegate equality compares target and method. It is worth a look whether a matching -= exists somewhere, but it doesn't need to change. A test is hardly needed. A quick check that hovering an avatar still fires both handlers with the correct index is enough.